When the live view's native control is created or re-created, it restarts the configured RTSP stream even if that same configuration was already built. Reattaching the control can therefore tear down and rebuild a camera stream that is already running. The stream should only start here when it has not yet been built.

Right now CreateNativeControlCore calls the base implementation, stores the platformHandle, and then calls OnStreamConfigurationChanged whenever RtspStreamConfiguration names an Ip. That is meant for a stream configured before the handle existed. But the native control can probably be created more than once, for example when the view is detached and reattached. In that case the same configuration would be pushed through the change handler again and the stream would likely be rebuilt for nothing.

The class already tracks builtConfiguration. So I add a second check: only start here when builtConfiguration differs from RtspStreamConfiguration. The empty-Ip check stays, so the constructor's empty configuration still does nothing. I compare with != rather than matching on Ip, so a configuration that changed while there was no handle is still picked up. Whether that is a reference or a value comparison depends on the configuration type, which I still need to check. A test should cover three cases: a configuration set before the handle exists starts once, a second handle creation with the same built configuration does not rebuild, and a different configuration still starts.